The bank details control crashes when the sort code is cleared to null, because formatting runs on a null value. It also rejects valid account numbers that are too large for an int. Setting the sort code to null should be handled cleanly, and long account numbers should validate correctly.

Today the SortCode setter, once SetProperty reports a change, clears the details if IsValid is true and then sets FormattedSortCode by running Regex.Replace on the value. Regex.Replace throws on a null input, so assigning null (for example when a form is reset) makes the setter fail. I'll guard for null and set FormattedSortCode to null in that case. I'll also move the formatting ahead of the IsValid check and ClearDetails, so the formatted value is already up to date by the time those run. IsValid probably depends on the formatted code, but that still needs a look.

In the validation method, the account number is parsed with int.TryParse. Any number above int's range, such as one with leading digits that push it past about 2.1 billion, gets reported as invalid. Parsing with long removes that false failure. The later trimming and length checks stay as they are. I need to check whether anything downstream still expects an int account value. Tests should cover setting SortCode to null without an exception and with FormattedSortCode ending up null, and an account number that is larger than int.MaxValue passing the numeric check.